In this moment connection joint, two things come out wrong. First, the vertical offset for the doubler-plate layout uses the doubler extension length only when the design standard is BS. Projects designed to AISC DG4, AISC DG16, AS or NZS fall back to the kTop-based formula and get misplaced doublers. Second, the bolt group report always lists two bolt columns, whatever the connection actually has. Drawings and reports must match the configured design, so both need correcting.

The offset method ends with an else branch that picks between two formulas on PlateBehaviour. For MEPConnectionDesignType.BS it subtracts DoublersExtensionLength from verticalOffset. For every other standard it subtracts three times SupportSection.kTop plus ConnectionPlateThickness. The standards that really detail doublers with an extension length are AISC_DG4, AISC_DG16, AS and NZS. So the condition names the wrong standard. Those four get the kTop formula, and BS gets the extension-length one.

Negating the current test would be wrong, because any other enum values would then go down the extension path. I'd rather list the four standards explicitly in the ternary and keep the kTop formula as the default for everything else, BS included. I still need to check that DoublersExtensionLength is actually set for all four of these standards, and whether other places in the file still branch on BS for doubler geometry in the same way. The branch before the else, which adds half of StiffenersTp and the weld-size difference, is left alone.

In the report, RBoltGroupElementReportInfo gets a hardcoded 2 for the column count. The joint already has a BoltColumns property, so I'll pass that through, as is already done with GetTotalRowCount for the rows. Tests should check two things. For each of the four standards, the offset should equal the prior value minus DoublersExtensionLength. For BS, it should use the kTop-plus-plate-thickness form. The bolt report should also reflect a BoltColumns value other than 2, for example 4.